In the inventory RemoveItem patch, the variable holding the count to take from the quiver is named `inventoryAmount`. That reads as the opposite of what it holds and makes the logic easy to misread. The name should state that this is the quiver's share of the removal.

The prefix runs before vanilla RemoveItem. It subtracts the summed stacks of matching items in `m_inventory` from the requested `amount`. Whatever is left is the shortfall the inventory cannot cover. It returns early when that is zero or less, and otherwise removes it from the quiver and logs it. The arithmetic is right. The problem is the name `inventoryAmount`, which suggests the amount held in or taken from the inventory when it is really the quiver's portion. The comment's example (10 requested, 4 held, 6 from the quiver) only fits once the name says "quiver".

I'm renaming it to `quiverAmount` everywhere it appears: the early return, the `quiver.RemoveItem` call and the debug message. Behaviour must not change. The `<= 0` guard stays as is, so an inventory that fully covers the request still leaves the quiver untouched. This fits other clarity renames under way, such as `FuckMyQuiver` to `HideOwnQuiver`, `flag` to `equip` and `bestDot` to `bestAngle`. Existing tests should pass unchanged. Worth pinning down: the 10/4/6 split, and that the quiver is left alone when the inventory covers the full amount.